Related files on a file specification are lost when they are stored only under the key that the default platform falls back to. The platform lookup reports "nothing" instead of "absent". Reading and Rationalize should find and keep those files.

Today GetEmbeddedFiles builds its result list as soon as the container dictionary resolves. It does this before it checks whether that dictionary has an array for the requested platform. So a container with no entry for the platform gives an empty array instead of null. The caller that tries the default platform first probably treats only null as "try the mirrored key". The empty array then blocks the fallback, so spec.EmbeddedFiles comes back empty and Rationalize may drop the files. The fix is to create the list only after the platform array resolves. Null then means the array is missing, and an empty array means the array exists with no pairs. I prefer this to teaching callers to treat empty like null, because a real, empty array should still count as present.

The same pattern exists in the ABCpdf10 through ABCpdf13 object classes, so those need the same change. The comments that describe null need updating to match. The odd-trailing-element rule, with 5 items giving 2 pairs, stays as it is. A test should store one pair only under the fallback key. It should assert that EmbeddedFiles returns that single "source" entry. It should then run Rationalize and check that the entry is still readable under the other platform key.